The countdown label drifts from the real target time. It subtracts each frame's game time, so it stops when the game is paused, runs at a different rate when timeScale changes, and builds up error. It should always show the real time left until the target date and time, whatever the game's timescale or pause state.

At the moment TextTimer works out deltaTime once, in both Initialize overloads, as the target minus DateTime.Now. After that, Update only takes Time.deltaTime off it each frame. Time.deltaTime follows timeScale, so a paused game freezes the countdown and a slowed game slows it. Rounding over many frames also adds drift. For a countdown to a wall-clock DateTime, that is the wrong source of time.

I will store the target DateTime in a field, set in both Initialize overloads. Update will then recompute deltaTime as the target minus DateTime.Now, reading the clock fresh every frame instead of adding up frame times. Keeping the running subtraction with unscaledDeltaTime would fix the pause problem but still drift, so reading the clock is cleaner. Values past zero still go negative, as before. The class summary and the comment in Update need rewording to match. A test should check that the shown remaining time tracks the clock when timeScale is 0 or changed.